The store service that builds the list of store items still refers to exchange types by names that no longer match how the `ExchangeType` enum is being named (remove ads, skin pack, single skin, teleport scroll). It also imports an inventory service namespace it does not use. Bring the store code in line with the current exchange type names so the project builds again. Remove-ads, skin packs, skins and teleport scrolls must still show the right label and owned state.

The store service switches on `cExchange.type` to turn each exchange into a store item. `RemoveAds` gets the remove-ads label and is owned if the account's `ExchangedItems` contains its id. `LevelSkinPack` is owned if bought directly or if every child skin was bought. `LevelSkin` is owned if bought alone or through its parent pack. `InventoryScroll` becomes a `QuantitativeExchangeStoreItem` with the teleport-scroll label. The `ExchangeType` members are moving to upper-case names: `REMOVE_ADS`, `SKIN_PACK`, `SKIN`, `TELEPORT_SCROLL`. They probably follow the names the exchange data uses. So these case labels stop compiling. Other enums, such as `ArmorType` and `ProcessUseBlockResult`, are being renamed in other files too, though `ArmorType` moves away from upper-case names.

I could add aliases to the enum to keep the old names alive. But that leaves two names for each value and works against the cleanup. So I rename the case labels and leave each branch body as it is. Ownership logic, labels and item classes must not change. It is worth checking that each old member maps to the right new one, especially `LevelSkin` to `SKIN` and `InventoryScroll` to `TELEPORT_SCROLL`. A mismatch would still compile and quietly give a wrong label or ownership result. Any other switch or comparison on these members elsewhere still needs a look. I also drop the unused `Planet.Service.Inventory` using. A test should check one exchange of each type: the item class, the label, and ownership for a pack bought through its children and for a skin bought through its parent pack.